Purchase and login KPI events still go through the older KPI custom manager, which is tied to the Adjust integration. They should be reported through the common KPI manager instead, so that in-app purchase revenue and logins are tracked in one place and the Adjust dependency can be dropped.

In the purchase-success branch of the payment handler, the code updates the player, refreshes the header's coin count and calls KPISend. It then reports revenue with KPICustomManager.GetInstance().pay(revenue, price). That is the only thing keeping the Game.Common.Adjust using in this file. The sign-in entity makes the same kind of call, login() on KPICustomManager. I want both call sites to use Game.Common.KPI.KPIManager, keeping the same method names and arguments, so the revenue and price values stay unchanged.

I'll write the fully qualified name and not add a using for Game.Common.KPI. That probably avoids a name clash with an old manager while it still exists. It also lets me drop the Adjust using here and the Conversion and Device usings in the sign-in file. I'm also adding Game.Common.Data, which is probably needed for the player-data helpers. I still need to check that KPIManager exposes pay(revenue, string) and login() with matching signatures. I also need to find any other KPICustomManager callers. A test should check that a successful receipt sends exactly one pay event with the product price, and that no event is sent for receipt_status 2.